This report form no longer builds against ReportDefs.xAddRptNameTemp. Its call passes only thirteen arguments, while other report forms pass the two trailing values explicitly. The form should rebuild its report definition again, with the trailing fields set to its usual "not used" placeholder.

Today the form rebuilds xRepDef from the current label texts and option buttons. It passes "-" for the unused fields and derives the type from rbtA, so Amount gives "A" and anything else gives "Q". It stops after the type, leaving the last two parameters to whatever the method would supply. The IQSummary form passes fifteen arguments and is also being changed to positional arguments. So the method probably now expects both trailing values to be given. I will pass them explicitly and keep the argument order unchanged.

I am using "-" rather than "", because "-" is this form's own placeholder for fields it does not use. The other form passes "" in those positions. Whether the two values are treated the same downstream still needs a look. A test should rebuild the definition with each option button, and with neither checked, and check that the type is right and the trailing fields are "-".